The FXP window tests are flaky and sometimes take down the test host. Teardown kills the FXP window while a site's connect thread may still be writing to its log box. Writing into a window that is already disposed crashes the whole run. Several tests also move on before every FTP session is idle. The release-upload test in another suite clicks Create Release before the FXP sites have finished connecting. Tests should only act on, or close, the FXP window once every connect attempt has finished, so the suite runs reliably.

Right now the fixture's Close method clicks btnKillFXP_Click on main straight away whenever main is set. Each site in Form2 connects on its own thread and logs into boxes 2 through 9. A thread can still be partway through "Connecting to …" when the window is torn down. Its later log write then lands on a disposed control. Because that happens off the test thread, the test host crashes instead of one test failing. The open helper already waits on a long inline condition: all nine boxes contain "Current Directory", every site reports "Status: Online", and every session is FtpState.Ready. Other tests wait on weaker versions of that condition.

For teardown, I can't just reuse the fully-connected condition. Some tests deliberately leave a site offline, such as the CH case that expects "Offline" and "Trying again....". Other tests disconnect sites from the menu, which empties their boxes. What I need is that every connect attempt a box started has reached an end. So I count occurrences of "Connecting to" in each of boxes 2–9 and require that count to equal the count of "Current Directory" plus "Offline". An empty box gives 0 == 0 and passes. A retrying site that logs "Connecting to" again stays unbalanced until its new attempt finishes, which is what I want. A small static Count helper that splits on the word handles this. Only after that wait does Close click btnKillFXP_Click, and the early return for a null main stays.

I'll pull the inline open condition into an internal static Connected(Form2) so it has a name. The open helper and the chkFXP test, which only checked the boxes, can share it. That test kills FXP immediately and asserts the sessions are disconnected, so it should also wait for Online status and Ready sessions before killing. A private SessionsReady helper covers the Ready-state part for tests whose wait conditions differ. The CH-offline test now also waits for SessionsReady. The reconnect test after btnConnect_Click does too, so DisconnectFromMenu doesn't race a session that is still busy.

Connected is internal static because the create-release test in the other suite needs it. With chkUpload checked, that test has to wait until the FXP form is connected before clicking btnCreateRelease_Click. It can't call WaitFor there, so it polls inline with Application.DoEvents and a short sleep, capped at 30 seconds. Its assertions then show whether the upload worked.

Edge cases: boxes are read through the existing Box helper, which I assume returns the text safely from the test thread, as it already does elsewhere. If a connect thread hangs and never logs an end, teardown relies on WaitFor's own timeout rather than hanging forever. I should check how WaitFor behaves on timeout. "Offline" has to be the exact word the form logs on failure, and the CH test already asserts that text. I'm limiting the teardown check to boxes 2–9. I should still confirm whether box 1 also carries per-site connect logs that need the same balance check.

A test would pin this down by running the suite repeatedly, including the CH-offline and disconnect-from-menu tests, with no host crash. Every test should close only after each box's connect attempts are balanced by a "Current Directory" or "Offline" line. The chkFXP kill test should see all listed sessions disconnected.